When a polygon surface ends up with fewer than 3 valid points after near-duplicate points are dropped, the point-validation step logs a warning but still reports success. Callers then go on to build a degenerate polygon. It should report failure so the surface is not built from invalid geometry.

Right now `GetValidPoints` walks the input, skips any point within Tolerance.Snap of the last kept point, and closes the chain by adding the first point again. Afterwards, if `validPoints.Count < 3`, it logs "Less than 3 points defined" through LogService.Warning, then falls through to `return true`. The warning and the return value disagree. Any caller that trusts the bool goes ahead with too few points. The doc comment describes this as intended, but that makes the check pointless.

The smallest fix is to return false inside that branch, right after the warning, so the message is unchanged and the caller sees the failure. I also rewrite the summary so it says false comes back both for too few inputs and for too few points left. The callers still need a look to confirm they handle false and don't log a second message for the same failure. A test should feed in points that collapse under Tolerance.Snap to fewer than 3 and expect false plus one warning. A well-spaced triangle should still return true.